The backend builds its data-file paths by gluing Windows-style backslash separators onto TVToolsPath. As a result, the options file, the do-not-update-master-db list and the scanner licences file cannot be found when the service runs on Linux or in containers. Path building should work on any OS, so these files load from the configured tools folder wherever the service runs.

Today the controller concatenates TVToolsPath with literals such as "\prive\QuaviZoOptions.xml", "\nv\doNotUpdateMasterDb.txt" and "\prive\dotnet\QuaviZoScanner\licences.xml". On a non-Windows host the backslash is an ordinary filename character, not a separator. So File.Exists fails, and Init, loadDoNotUpdateMasterDb and loadLicences quietly fall back to defaults; for licences, tsl stays empty. I'll switch each of these to Path.Combine with separate segments so the OS-native separator is used. I could just swap backslashes for forward slashes, but Path.Combine is the same pattern I'm using for the config.xml and certificate paths, so it keeps things consistent.

One edge case changes meaning. With an empty TVToolsPath, the old string began with a backslash and was rooted at the current drive. Path.Combine drops the empty segment and gives a path relative to the current folder, so I'll update the comment to say that.

Tests should point TVToolsPath at a temp folder, write the files under nested subfolders, and check that the options, the positive doNotUpdateMasterDb ids and the readable licence pairs all load.